The comment above the featured-item prefab registration says levels 0 to 4 come from Levels.xml. That source is not one I can stand behind, and a wrong pointer sends maintainers to the wrong file. The comment should state only the level range the code registers.

The loop registers "Prefabs/RoadMap/FeaturedItemLevel" plus the level number for every level from 0 up to and including 4. That gives five prefabs for RoadMapStar.ShowFeaturedItem to find. The code is fine. Only the comment is at fault, because it ties that range to Levels.xml. I probably cannot confirm that file is what decides which levels carry a featured item. The road map's level-up item tiles are now described with the economy's prefab parts in another file, so naming a data file here adds a claim I would have to keep true.

I could name some other source instead, but I would be guessing again. So I drop the file reference and keep the range "levels 0..4", which the loop bound states directly. The loop and the registration keys stay as they are. The nearby sponge comment still cites Items.xml for item 11001, and that probably needs the same check. No behaviour changes, so any test should still pin down that exactly these five keys are registered.